The table plot exporter still compares against an old spelling of the "no baseline" value, which no longer matches the baseline mode values the rest of the plot code now uses. It should compile against the current values and keep printing baseline on/off correctly.

Today the exporter builds printBaseline by checking that TablePlotModel.BaselineMode differs from BaselineMode.OFF and that SupportsBaseline is true. It prints TablePlotExporter_BaselineOn only when both hold. The action bars already test against BaselineMode.Off, where they used None or Undefined before, and set Overlaid or Deviation. So the enum now probably has a single Off member, and the exporter's OFF reference is stale. The fix is to compare against Off. The surrounding logic stays as it is, so a mode on a model without baseline support still prints as off.

I am not mapping anything else, since Off is the only "no baseline" value left. Other exporters or serializers that name the old members still need a search. A test should export a table plot with Off, with Overlaid on a supporting model, and with Overlaid on a non-supporting model. It should check that these print off, on and off.